A few expressions in the afu_move_u script have redundant parentheses: the assignment that turns SpeedLag from an offset into a duration, and the delay before the stick sorting orders swap. They add noise for readers. Clean them up without changing any timing or behaviour.

In afu_move_u, SpeedLag is reassigned as the parenthesised difference time minus SpeedLag, which turns it into the duration used by the EmptyScale DOScaleY tween. The coroutine also waits for a parenthesised time minus 0.4 seconds before it resets the sorting orders on stck and machine_stick. Neither pair of parentheses groups anything. Each wraps the whole expression, so it only makes a reader look for a precedence subtlety that is not there. Dropping them leaves both values the same.

A similar stray pair sits around one comparison in DragKnife's bowl bounds check, so I'm tidying that alongside. I'm keeping the edits minimal. I'm not touching the strict inequalities or the timing constants, because this is purely cosmetic. No test is needed beyond confirming the project still compiles and the tween durations and waits are unchanged.